In the record picker form, the F9, F11 and F12 shortcuts for add, edit and delete follow a different condition than the one that decides whether those buttons are offered to the user. The keys should act exactly when the matching button is visible, so that keyboard and mouse users see consistent behaviour.

In the key handler of RecordPickerForm, F9 calls OnAddClick only when addButton.Enabled is true, and F11 and F12 do the same with editButton and deleteButton calling OnEditClick and OnDeleteClick. Enabled is the wrong property to check. A button that is hidden but still enabled, probably because the caller has turned that action off, can still be fired from the keyboard. A WinForms button also reports Enabled as false when its parent is disabled, so the key may be blocked even though the user sees the button. Checking Visible matches the keys to what the form presents.

I'm changing only these three conditions. Each branch still returns after handling the key, and I'm leaving the rest of the switch alone. It still needs a look whether any code disables a visible button on purpose and relies on that to block the shortcut, for example edit or delete with no row selected. If so, the handlers themselves have to guard against it. Tests should check that a hidden button's shortcut does nothing, and that a visible button's shortcut calls its handler.